The app cannot use Cognex readers today: picking the Cognex MX-series or DataMan scanner type fails because the scanner factory has no case for them, so it falls through to its not-supported error. The attached Cognex reader should connect, receive its configuration from the app's bundled assets when it first connects, and pass its barcode reads on to the app like the other scanners do.

The scanner factory switches on ScannerType and, for anything it does not list, throws NotSupportedException with "No scan engine {type} on this device." COGNEX_MXDEVICE and COGNEX_DATAMANDEVICE are not listed. The Cognex manager still reaches the device through MXDevice.MXDevice.MXDeviceInstance and pulls in usings it has no use for, so it probably does not build as it stands. I am adding a small MXDevice class that wraps DataManSystem.Attached. On Connect it reports failure when no reader is attached. Otherwise it connects, subscribes to ReadString (unsubscribing first so a reconnect does not double-subscribe), and copies over the device type, firmware and serial number. I am routing both Cognex types to their managers in the factory and updating the call sites to MXDevice.MXDeviceInstance.

The test should cover the whole path through the existing Connect helper. Point the asset folder at a temp directory and write a config file whose name is built from the model and firmware ("Cognex_MX-1502_5.7.0.cfg"). Attach a fake reader, connect with DataMatrix on, and fire one read. Then assert two things: the reader received exactly those configuration bytes, and exactly one read comes through with both code and type intact.